When a row explodes, the delayed effect callback always reads the card in column 0 of that row and uses its coordinates for the refract, burst and purple spark effects. If column 0 is already empty, that card is null and the callback crashes instead of finishing the explosion. The row explosion should still complete and clean up even when column 0 is empty. The effects should be placed using a card that is still in the row.

Inside the delayed callback, the code builds a Point at (0, row) and calls gameScreen.GetGameBoard.GetCard, then uses card.Coords straight away. It passes card.Coords.X to columnRefract.ReleaseRow, passes the card to columnBurst.ReleaseRow, and uses card.Coords.Y to set a 175-pixel-tall spark band starting 75 px above the card. The card is only there to supply a vertical position, but nothing checks that column 0 holds one. When that slot is empty, dereferencing card throws, and FinishRowExplosion and EndExplosion never run, so the explosion probably never resolves.

Since any card in the row gives the right Y, I'll step pos.X forward while card is null and pos.X is below 4, looking each slot up again with GetCard. This keeps the existing lookup call and only moves the starting point, so no new board helper is needed. The bound of 4 assumes the row runs up to index 4. That limit should be checked against the board's real width, and it is worth confirming that GetCard returns null for an empty slot rather than throwing. If the whole row is empty, card stays null.

In that case I skip all the effect calls, guarding the refract, burst and spark setup together, but still call FinishRowExplosion and EndExplosion so that game state always advances. A test should cover three boards: one with column 0 empty and later cards present (effects placed at the first remaining card's Y), one with the row fully empty (no effects, explosion still finishes), and the normal full row, whose behaviour should not change.